The custom tab control keeps showing stale tab layout. After the control is resized, its tab text font is changed, or its inner padding or anchor style is changed, the tab hit areas and drawn positions keep their old geometry. Clearing all tabs can also leave old zones behind. Tab positions and clicks should always match the control's current size and settings.

refreshTabItems(false) skips its work when tabItems is null or empty, or when tabitemszone.Count equals TabItems.Count. So the InnerPadding and AnchorStyle setters call it, but it returns early as soon as the zones exist, and nothing is recomputed. The TabTextFont setter never invalidates the zones at all. A resize has no hook, so zones built for the old width persist. Also, when the item list becomes empty the early return leaves the old zones in tabitemszone. Painting and hit tests probably read those zones.

I want invalidation to be lazy. The setters will just clear tabitemszone and Invalidate, and a new OnResize override will call base.OnResize and clear tabitemszone. The next refreshTabItems call, probably from OnPaint, then sees a count mismatch and rebuilds. I could call refreshTabItems(true) in each setter instead, but that measures text eagerly, even during design-time property setup. In the non-force path the empty case must clear the zones before returning. A test should change the font, padding, anchor and size, clear the items, and check that the zones are rebuilt or emptied.